The calendar permissions screen and its models still use leftover email-account names such as EmailAccountPermissionModels, EmailPermissionTypeText and the unclear EmailIsFromToday222. Rename these to calendar and meeting terms so the code matches its domain, and keep the permission-delete test passing.

In CalendarPermissionsVM, the backing fields are still named after email accounts: _emailAccountPermissionModels, _selectedEmailAccountPermissionModel, its cache, and _emailPermissionTypes. The model exposes EmailPermissionTypeText, and the meeting model has a property called EmailIsFromToday222, whose comment says it reads the meeting start date. I am renaming these to calendar-based names and calling the last one MeetingStartsToday. The public collection on the view model probably becomes CalendarPermissionModels as well.

The calendar permissions test reaches the view model through SettingsScreens.Get and Set, which take property names as strings. The compiler therefore won't flag the test's "EmailAccountPermissionModels" lookup, and it would fail only at runtime. I have to update that string by hand. "UserEmailAccountsList" and "SelectedCalendarPermissionModel" keep their names, so those lookups stay as they are.

The test should still show that saving adds "creator creator" to the colleague's list, and that deleting the single selected permission leaves only "colleague colleague". XAML bindings to the renamed properties probably need the same fix, so they still need a look.